The test that launches the built WellServiceHost program does its own copying and config editing, and always reuses one fixed temp folder that it deletes first. Other tests will need to launch built host programs the same way. Launching should be shared, and each run should get its own throwaway copy so that runs cannot collide.

Today the host test builds a fixed path under the temp folder, well_service_host, and deletes it if it exists. It copies the host's bin/Debug/net48 there with cp, which it finds relative to LorreVexMailPrintTests.Templates. It then rewrites WellServiceHost.exe.config and starts mono with stdin and stdout redirected. The fixed folder means two runs at once would trample each other. Locating the build output through another test class's template path is also fragile. I'll put a static Start(folder, exe, edit) on the Database helper. It walks up from the base directory until it finds Zalvalin.slnx, copies folder/bin/Debug/net48 into a temp folder named with a fresh Guid, applies the caller's edit function to exe + ".config", and returns the running process with its WorkingDirectory set.

Taking a Func<string,string> keeps the port, catalog and appSettings rewrites in the test where they belong. The test then reads the exported file through host.StartInfo.WorkingDirectory, because it no longer owns the folder path. One edge case: if Zalvalin.slnx is never found, the upward walk has no clear stopping point, so that probably needs a look. The copies are not cleaned up either. The test should still pin down that the exported translation contains "Speichern".